When JPEG compression is picked for an image written to a PDF, the DCTDecode encode parameters get the wrong key names: the width is stored as "Colors", the height as "Width", and the component count as "Height". The JPEG encoder therefore gets wrong dimensions and channel count. The keys should match what the values actually are.

In the JPEG case of the compression switch, the code builds a four-entry ImGearPDFBasDict for the DCTDecode filter by reusing one atom and setting its String before each PutInt. The values go in the order encodeWidth, encodeHeight, then the byte-per-component count, which is encodeBits / 8 when encodeBits exceeds 8 and 1 otherwise. The key names run out of step with those values: width is written under "Colors", height under "Width", and the component count under "Height". A consumer reading these keys would get a colour count equal to the image width and swapped or missing dimensions. That would produce wrong or failed JPEG output.

The smallest fix is to rename the keys in place and leave the values and their order alone. The keys become "Columns" for width, "Rows" for height and "Colors" for components. These are the names DCT filter parameters use, so the encoder is probably looking for them rather than "Width" and "Height". The "Quality" fixed entry stays the same. Other compression cases nearby probably build similar dictionaries and are worth a quick check for the same mismatch. A test should encode a non-square JPEG image and confirm the dictionary maps Columns to the width, Rows to the height and Colors to the component count. It should also check that the output decodes with the right size.